In the sales-by-city panel, the margin and markup of each row come only from its last period, not from all the periods in the report. A customer who bought in January but not in February shows February's empty figures. Each row should show margin and markup over all its periods. The sales-by-activity panel has the same fault and needs the same fix.

Right now, for each row in dados.DadosPainel, the loop resets Total and TotalLinha once per row. But TotalLiquido, TotalDevolucao, TotalCusto, TotalCustoLiquido, TotalCustoDevolucao and TotalImpostos are zeroed at the top of every pass of the loop over periodos. So when the row's margin and markup are worked out from these, they hold only the last period. That is where the bug comes from. The fix is to move those six resets next to Total and TotalLinha, so they build up across every period of the row and start fresh at the next row. I also want to update the comment so it no longer says the period totals reset each period. I need to check that nothing inside the period loop counts on these being per-period, such as a per-period margin column. If something does, it needs its own per-period values.

The activity panel has the same pattern with Faturamento, Devolucao, CustoMedio, CustoMedioDevolucao, CustoMedioLiquido and TotalImpostos, and gets the same move. For a test, I'll set up one customer in one city with a sale in January and none in February. Then I'll run both panels over both months and check that margin and markup match the January figures, not zero or February's values. The test schema will need TAB_ClientesAtividades added to its tables.